In the locked-contact branch of the locomotion collision code, the variable holding how far the contact offset has moved in world space is called `ccc`. That name says nothing about what it holds. It should get a descriptive name so the foot-roll logic reads clearly, with behaviour left exactly as it is.

While the contact is locked, the code subtracts `localsensorOffset` from `newWorldCollider` and stores the result in `ccc`. It adds only the X and Z parts of that value to `_data.worldCollisionPoint`. Y is then set separately: if `snapSpacing` is positive, Y is rounded to a multiple of it, and otherwise Y is forced to 0. The trailing comment already explains that `ccc` is the change of the contact offset in world space. So the fix is to call the variable `contactOffsetChange` and let the name carry that meaning.

This is a rename of a local variable only. Its scope is this block, so nothing outside it needs to change, and the arithmetic and the snapping stay identical. I'll keep the inline comment because it still adds the "world space" detail. Tests need no change. At most, an existing locked-foot test should still show the same X/Z roll and the same snapped Y.